Several methods in the project and report model code use meaningless local variable names such as ss, temp, temp1, aa and aa1. This makes the code hard to read and review. Each should get a descriptive name that says what it holds, with behaviour unchanged.

In this method, the loop over itemCollection uses a local called ss. It holds the value looked up in SettlementParam.SettlementNameDictionary from a node's "名称" attribute. That value is then passed to GetType().GetProperty, and the node's "值" attribute is written into the matching property through Convert.ChangeType. So ss is really a property name, and I rename it propertyName. This is a pure rename. The dictionary lookup, the reflection call and the SetValue all stay as they are. A missing dictionary key or a null PropertyInfo still fails in the same way as before, and I am not changing that here.

The same cleanup runs across the sibling files: piece in the string splitter, setting in UpdateDigitSetting, catalog, bill and singleFee in the type switch, and so on. I check that no new name collides with an existing local or member in its scope. One example is catalog, which is already used elsewhere in the plugin and is probably a parameter there. No new test is needed. Existing settlement-loading tests, if any, should still pass unchanged.